On the education entry form for an employee, the employee comes from the link. Today a form posted back with a different employee value is still accepted, and the entry can end up stored under that other employee. Such a post should be refused like any other tampered hidden value, and nothing should be stored.

Right now send_integrity_footer_hashes writes the "hsh" field from three values: the salt, Gx_mode and EdId. The postback side rebuilds the same three values and compares them. FunId (A81FunId) also travels in the page, but it is not part of the hash, so a changed FUNID is never compared. The form already has a mechanism for this: the doc comment says that any hidden value signed here must also be checked on postback. So I am adding FunId to that hash instead of building a separate check for it.

I have to add it in both places, in the same order and with the same "ZZZZZZZZ9" format. If the two sides differ at all, every post will mismatch. I also need to confirm that A81FunId already holds the value from the link at both points. A test should open an INS form for 2006, post it with FUNID set to 2001, and check for a 403 and no stored row for 2001.